When a chat starts with a prefix string (for example StartChat("Ya: ", ...)), the prefix is meant to appear only before the first line. Right now it is prepended to every later line of the conversation too. It can also carry over into the next chat when a paragraph has no dialogue IDs. Each chat's prefix should affect only that chat's first line.

In the routine that builds the current line, `m_FirstAddStr` is prepended to `nowContent` whenever it is non-null. Nothing clears it there, so after `Btn_ContentClick` moves to the next line the prefix shows up again. It is never meant for more than the opening line. The fix is to set `m_FirstAddStr` to null right after it is used, so it behaves as a one-shot. I prefer that to tracking `m_NowIndex == 0`, because a flag that is consumed once cannot fire again if the index logic changes. The early-exit path also needs care: when `m_TextsId` is null or empty, the window logs an error, fires `FinishedCallBack` and closes. The prefix is never used there, so it would probably leak into whatever chat opens next. I clear it on that path too.

The test should start a chat with a prefix on a paragraph that has at least two lines. The first line should read prefix plus text "10011". After a click, the second line should read plain "10012". Keeping the earlier missing-ID check, which expects the "999" error, guards the leak path.